Reading reader details or running the contact-card test leaves PC/SC encoder connections open. Every reader-info getter and every outcome of the card test opens a fresh encoder and never releases it, so handles pile up and readers can stay held. Setting the prox format crashes on machines without the CardMan registry key instead of returning 0, and it never releases the key. The contactless chip ID 0x0011 is also reported with the wrong name. Each encoder should be released once used, a missing key should simply yield 0 with nothing written, and the chip name should be correct.

The reader-info getters (GetReaderVendorName and its siblings for serial number, IFD version, IFD type, system name, friendly name and maximum data rate) all work the same way. Each builds a PCSCContactEncoder, calls Initialize with the reader name, reads one capability, and returns the value. The summary comment says a fresh encoder is made on every call, but nothing ever closes it. A screen that asks for several properties therefore leaves several live reader connections behind. I'll close the encoder after the value is read and before it is returned, and update the summary to say so. I'm keeping the fresh-encoder-per-call design and not adding a cache, because the comment says nothing is cached between calls and callers may rely on that.

The card-test method has the same leak. Once it has the ATR it branches four ways: the Gem memory test, the 20-byte contactless pattern, a prox ATR parsed by ParseProxATR, and the fallback that dumps the raw ATR. Each branch returns straight away, and none of them closes objContactEncoder. Each return value is already decided, so I'll close the encoder just before each return and leave the returned strings and status text alone. That includes the empty string from the Gem branch, whatever its memory test result was. Whether the other paths in that method close the encoder still needs a look.

Close has to be harmless if it runs on an encoder whose reader was never created. The PCSCContactEncoder class comment currently says calling Close before Initialize throws NullReferenceException. So Close needs an early return when mSmartCardReader is null, and the class comment should be updated to match. Transmit keeps its current behaviour. In the getters, Close is only reached after Initialize has succeeded. In the card test it is probably the same, but the guard removes the risk either way.

The prox-format setter opens System\CurrentControlSet\Control\CardMan as writable and calls GetValue on the result straight away. OpenSubKey returns null when the key does not exist, so on a machine without that key this throws NullReferenceException. The visible handler only catches SecurityException for the case without administrative rights, so whether anything further out catches the null reference needs checking. The key is also never disposed. I'll open it inside a using block and treat a null key the same as a missing ProxFormat value, returning 0 and writing nothing. I don't want to create the key: the value drives the Wiegand output, and writing it on a machine with no CardMan setup would be a side effect nobody asked for.

There is also a separate small fix in the contactless chip-type switch. Case 0x0011 prints "SRF55V10S", the same text as the case before it, so two different chips look identical. It should print "SRF55V02S". This bug sits beside the leak fixes and gets its own mention.

A test should check that each reader-info getter closes its encoder exactly once and still returns the capability value. It should check that each branch of the card test closes the encoder while keeping its current return value. It should check that calling Close on an encoder whose Initialize never created the reader does not throw. For the registry, with no CardMan key the setter should return 0 and leave the key absent. With the key present it should return the old ProxFormat value, or 0 if that value is missing, and store the new one. Finally, chip ID 0x0011 should report "SRF55V02S".